A print view sometimes gives an extra trailing page when the last line of the report lands exactly at the bottom of a page, and printing or previewing the same view again can then give a different page count. Each print should give the same, correct number of pages whatever the paper height. A blank form printed after another report should also show its own main heading, "Blank Form", and an empty sub-heading rather than carry over the previous report's. The tests should pin down both.

In the print page handler of frmMain, the end-of-page test runs after a line is drawn. When MyTop reaches MyMaxLine it sets HasMorePages, clears gPrintFirstTime and leaves, even if the queue is already empty. So when the last line fills the page exactly, the document asks for another page that has nothing on it. gPrintFirstTime also stays false, so the next print of the same document starts in the wrong state and can give a different count. The handler's own comment already says gPrintFirstTime is reset when the queue empties. The fix is to ask for a further page only while gPrint.QueCount is above zero, so a full last page falls through to that reset.

For the test I open frmPrintView, run ViewPrintLoad and take the myListing document. A PreviewPrintController counts pages without a printer. I do not know which paper height lands the last line on the boundary, so I step the height from 400 to 800 in steps of 4. That range probably hits the edge at least once. I print twice at each height and require every pair to be "1,1" or "2,2": the two prints must agree, and no count may reach a third page. The first height must give two pages and the last one page, so the loop really crosses from two pages to one.

For the blank form test I run ReportByCar first, so the headings are set by another report, then check mainHeading and subHeading after BlankForm. Whether BlankForm clears subHeading today still needs a look.